Several methods in the desktop client assign a result to a local variable only to return it on the very next line. This adds noise and trips the "unnecessary local before return" style check. These spots should return the expression directly, with no change in behaviour.

In the voice interactions code, two places store a value in a local and return it immediately. One is the result of EvaluteParty, held in res. The other is the CfgPerson from configurationService.RetrieveObject, held in person inside a try block. Neither local is read anywhere else, so they add nothing. Returning the call directly keeps evaluation order and semantics the same. For the one inside the try, the catch for ProtocolException still covers the call because the return stays inside the try. The same pattern exists in the slider conversion and the OpenMedia display-name getter, and those get the same cleanup. I'm deliberately leaving the EvaluteParty spelling alone so the scope stays narrow. No new tests are needed, but existing tests around party evaluation and person retrieval should still pass unchanged.